When a rule that is the scheduler's current timer target is updated so its time moves later than another rule's, the scheduler keeps it as the target. The earlier rule then fires late or not at all. The scheduler should always aim at the earliest upcoming rule.

OnItemUpdated currently re-targets the item when it has an upcoming time and any of three things is true: the target has no upcoming time, the item already is the target, or the target's time is later than the item's. The second case re-arms the timer when the target's own time changes. That covers moving the target earlier. It does not cover moving it later. If another rule now comes first, it is never considered, and the timer waits for the moved rule. If an update leaves the target with no upcoming time, the target is also left as is.

When the updated item is the current target, I want to pick the earliest item afresh from _items. That means the earliest item with a non-null Next, ordered by Next.NextTime, or null if none has one. Then I call InitInternval. Otherwise the existing comparison stays, minus the "already the target" clause. A full rescan only when the target changes keeps the common path cheap.

The test adds two Start rules at one and two hours from now. It then moves the first rule to three hours and calls UpdateRule. It asserts that NextItem is the second rule.